When this PlayMaker action moves a unit along its path with removePlayerControl set, the player's input and the half-pause are given back only if the unit reaches the end of its path. If the state ends or is cancelled first, input stays locked and the game stays half-paused, leaving the player stuck. Control should always come back exactly once, however the action ends.

OnEnter pushes an InputState.None input command and a PauseFlags.Half pause command when removePlayerControl is true. The only place that pops them is the path-completion branch, which uses !nowait.Value && removePlayerControl.Value to re-derive whether control was taken. OnEnd and OnCancel only call DespawnUnit, so a state that exits before the path finishes leaves the push unmatched. Re-deriving the condition is also fragile: the comment says it mirrors OnEnter, but nothing enforces that. If someone edits the branch in OnEnter, or a field's value changes at runtime, the pop and the push can drift apart.

Rather than copy the same condition into OnEnd and OnCancel, I'll record a controlRemoved flag at the moment control is taken. I'll put the pop and unpause in one RestorePlayerControl helper that does nothing unless the flag is set, and clears the flag before it sends the commands. The path-completion branch, OnEnd and OnCancel all call it. The key edge case is the normal flow: the path completes, Finish runs, and then OnEnd probably fires as well. The flag makes sure only one Pop and one Unpause go out, and an extra Pop would unbalance the input stack. When removePlayerControl is false, nothing is pushed or popped. OnLoad may also deserve a look, in case a save can restore this state with control already taken. A test should exit or cancel the state mid-path and check for exactly one Pop and one Unpause. It should also run the path to completion followed by OnEnd and check for the same single pair.